The test working company is created without a currency format, so reports in the tests print amounts with no decimals ("500 Dr", "1,500"). A real company normally keeps amounts to two decimals, grouped the Indian way. The tests should run against a company that has that format, and the expected report text should read like real output: "500.00 Dr", "1,500.00".

AddCompanyInfo writes the company record with a currency symbol, a name and a fraction, but leaves the format empty. When AppGlobals.LoadCompanySettings reads the record, reports probably fall back to formatting with no decimals. That is why the Tally bill-wise statement for Ramesh Traders shows "1,500" and "(Ledger Balance : 500 Dr)". The comment beside that check even says the company shows no decimals. This hides paise and is not how a normal company looks, so the tests pin an odd case and not the usual one. I mean to store CurrFormat as "##,##,##0.00" in the company record. I am not going to special-case formatting inside the report code, because the company setting is what the reports already read.

Every assertion that depends on the currency format then has to be updated. In this file that is the bill-wise row, with 1,500.00 and 500.00, the footer reading 500.00 Dr, and the comment. Other suites need the same update: outstanding reports, the VAT summary, stock ageing, gate passes and the account list. Some columns that are not amounts stay as they are, such as the 41 days and the dates.